In the scene-building code for the live sign above the seat rows, the local variable for the sign box is named `sig`. The abbreviation is unclear and could be misread as "signal" or "signature". Give it a plain, readable name so the code is easier to follow. Behaviour stays exactly the same.

Right now the code builds the sign with a `Box` call, using a dark red material and placing it at z -8.7. It stores the result in a local called `sig` and reads its Renderer into `_liveSign`. Nearby locals are `stext` and `ltext`, and the comment talks about "the sign's front", so `sig` is the odd one out. It is a truncated word that a reader has to decode. I'm renaming it to `sign`, which matches the comment and says what the object is. I'm not renaming the `_liveSign` field or the text locals, because those names already read fine and touching them would widen the change for no benefit.

The variable is local to this block. Its only uses are the assignment and the `GetComponent<Renderer>()` call on the next line, so both have to change together. Nothing outside the method can refer to it. There is no runtime effect and nothing new to test. I just need to confirm it compiles and that no other `sign` local in the same scope causes a name clash.